The Brinewyrm's skin is currently built by calling into the stone beasts' material helper, and the wyrm's mesh loader is a base class that the stone beasts' body type inherits from. So the wyrm cannot be read, changed or kept on its own without the stone beast code. I want the wyrm to stand alone: it should build its own material from its embedded texture and load its own mesh, and the stone beasts should reuse the wyrm's pieces rather than the other way round. Both creatures must look exactly as they do now in game.

Right now the wyrm's material getter returns the cached material if there is one. Otherwise it calls StoneKit.CreateMaterial with the creature and "RNR.GardenGeometry.tex_wyrm.png", then renames the result to "RNR Brinewyrm". StoneKit.CreateMaterial copies the creature's skinned material and sets _MainTex from the embedded image. It then clears the stock detail maps and the _NORMALMAP, _METALLICGLOSSMAP and _EMISSION keywords, optionally applies a normal map, and sets _Color, _BaseColor and _SkinColor to white. On the mesh side, WyrmMesh is an open class with a generic Read<T>, and StoneKit.MeshData derives from it. The wyrm code relies on StoneKit, and StoneKit in turn subclasses a wyrm type.

I'll build the wyrm's material in place. It takes the first SkinnedMeshRenderer under the creature, inactive ones included, and throws if there is none or it has no shared material. It copies that material and names the copy "RNR Brinewyrm". Then it reads the PNG from the assembly, throwing if the resource is missing. It loads the image into a 2×2 RGBA32 mipmapped texture with clamp wrapping and aniso 4, and sets _MainTex with unit scale and zero offset. The map, keyword and colour cleanup becomes an internal static OnlyTexture on WyrmCreatures, and StoneKit.CreateMaterial calls it. I considered keeping the helper in StoneKit as a shared utility, but that keeps exactly the dependency I'm removing.

In StoneKit the cleanup now runs as one block before the optional normal map, where before the colours were whitened after it. The normal map and colour properties don't overlap, and _NORMALMAP is still disabled first and then enabled when a normal is given, so the result should be the same. I read the stream with a single Stream.Read sized to stream.Length. That should fill the buffer for a manifest resource, but it's worth keeping an eye on.

For the mesh, WyrmMesh becomes sealed with a plain Read(string). StoneKit.MeshData becomes a static wrapper that returns WyrmMesh, and ApplySkin and BuildRagdoll take WyrmMesh. The "Brinewyrm" mesh name is set inside Read instead of after the cached read. Other callers of MeshData still need a look. A test should check that the wyrm material is named "RNR Brinewyrm", carries the PNG at its real size, has null detail maps, the three keywords off and white colours, and throws the stated messages when the renderer or resource is missing. It should also check that a stone beast material given a normal still ends up with _BumpMap set and _NORMALMAP enabled.